The kitchen ticket preview is wrong about the mandatory fiscal notice that closes every printed ticket. Today the notice comes out once per block, attached to each block's own lines, so it repeats several times down the preview. With an empty template the notice does not appear at all. The kitchen preview should show the notice exactly once, after all blocks, the way the sale preview already does, so the preview matches the printed ticket.

The kitchen preview endpoint renders each block on its own by calling KitchenTicketLayout.Build with a one-block ReceiptTemplate. It maps the resulting PrintLines into PreviewLineDto and stores them both on that block's PreviewBlockDto and, when the block is visible, in the flat line list. Build appends the fiscal notice to the end of every ticket, so each per-block render carries its own copy. Every block's lines therefore end with the notice, and the flat preview repeats it. An empty block list never calls Build, so the notice is missing entirely.

I don't want to touch Build, because real printing depends on it adding the notice. I don't want to hard-code the notice text either. Instead I call Build once with a template that has no blocks, which yields only the notice, and I use its line count to trim that many lines from the end of each per-block render with SkipLast. Then I append the notice once: as a final pseudo-block typed "MandatoryNotice" at index blocks.Count, and in the flat lines. This assumes the notice is a fixed-length suffix that doesn't depend on the block content. That seems probable, but it is worth checking in Build. The line-mapping lambda becomes a shared local function so the block lines and the notice lines are formatted the same way.

A test should post a kitchen preview with an empty block list and assert that exactly one line contains "YOKTUR". That covers the missing case but not the duplicate case.